The editor components under `Components.Actions` have moved into `Components.Solution.Actions`, but the graph editor page still references `GraphEditorComponent` by its old namespace. That breaks the build and the graph editor page. The page needs to point at the component's current namespace.

The graph editor page's generated render code opens `GraphEditorComponent` through the fully qualified name `Pelvevan.Blazor.Editor.Components.Actions.NodeGraph.GraphEditorComponent`. That type now lives under `Components.Solution.Actions.NodeGraph`, so the old name no longer resolves. The page's `using` directives and the action service registrations already move to `Solution.Actions`. The fully qualified reference in the render tree ignores imports, though, so it has to change on its own. The page still gets regenerated from `GraphEditorPage.razor`, so I'll probably also check that the razor markup names the component in a way that resolves under the new namespace. Otherwise the next build will emit the stale path again.

Adding an alias or a forwarding type in the old namespace would keep the split alive. I'd rather point straight at the new path. The sequence numbers and the `Action` attribute stay untouched. A check should confirm that the project compiles and that the page renders the graph editor with its action bound.